The item-type enumeration uses inconsistent member names, such as lower-case `block`, `record` and `var_list`, next to others like `VARIABLE` and `RecordItem`. It should follow one PascalCase convention across the codebase. Every caller, including the item provider's last-key-element checks, must use the new names so the build stays consistent.

In `DdItemProvider`, three helpers take a compound key. When it has at least one element, each compares the last element's `ItemType` against `ItemTypeEnum.block`, `ItemTypeEnum.record` or `ItemTypeEnum.var_list`. Otherwise it returns false. The enum is being renamed to PascalCase, where `Block`, `Record` and `VariableList` are the members these checks mean. The old lower-case names will stop compiling, so I only need to swap the identifiers. The `Count() >= 1` guard and the false fallback stay as they are.

I'm not going to rework these helpers into something like a shared "last item type equals" method, even though the three bodies are nearly identical. This is meant to be a naming change only. Other callers of the enum need the same update, such as the `RecordDataItem` constructor and the Fieldbus builtin. A test should check that a key ending in a block, record or variable-list element is reported true, and that an empty key returns false.